The form moves between its tab pages and checks which one is showing using bare numbers (0 to 9) scattered across many handlers and files. Reading code like "SelectedIndex == 6" means remembering which tab sits at position 6, and reordering or inserting a tab would silently break navigation, saves, erase and reload logic. I want every place that tests or sets the current page to say which page it means by name. The page order, the navigation and the save, update, erase, reload and clear behaviour must all stay exactly as they are now.

Today the button handler in this file and the page-change handler, the chainage save code, the scroll and close code and the RQD calculator elsewhere all compare or assign pages.SelectedIndex with literals. In the button handler, 3 means the tunnel page, 4 the drawing page, 5 the chainage page, 6 the values page, 7 the rock page and 8 the photo page. Erase treats 0 and 1 as the tunnel list and tunnel details pages and 2 as the chainage detail page. Elsewhere, 9 is the RQD calculator. The literal editinfopage = 6 or 7 also tracks a page position during the two-step info edit. Nothing ties these numbers to the tabs, so the meaning lives only in comments such as "returns to the drawing page 4".

I plan to give each tab position a name once, in one place on the form. That gives showTunnelPageIndex, tunnelDetailsPageIndex, chainageDetailPageIndex, tunnelPageIndex, drawingPageIndex, chainagePageIndex, valuesPageIndex, rockPageIndex, photoPageIndex and rqdCalculatorPageIndex. Then I replace every literal with the matching name. The handlers in the other files use the same names, so the whole form changes together. Any literal I miss would be easy to misread later.

The code suggests another approach: compare pages.SelectedTab against the TabPage objects, or look indices up with TabPages.IndexOf. That would survive reordering on its own, but it changes how every branch is written. It also does not fit editinfopage, which is an int using -1 as "no edit in progress". Named integer positions keep every comparison, assignment and the -1 sentinel as they are. None of the names may equal -1, and editinfopage must take the same named values as SelectedIndex so the two keep agreeing.

Some mappings need care rather than guessing from the message text. The "You must choose Observation for this photo" branch and the observation-erase branch on the photo page both jump to index 2, which is the chainage detail page. I keep them on chainageDetailPageIndex so the behaviour does not change. In the erase block, the branch that calls deleteObservation has its own condition that I still need to check, and so does the showObservationDetails branch in the page-change handler. The clear-form branch for the tunnel page deliberately has no return, and that stays. In the page-change handler, the rock branch sets SelectedIndex to the drawing page and the handler runs again, so both must use the same name.

Several comments still refer to pages by number, for example "page 6 saves the chainage and moves on to page 7". They stay accurate as long as the values do not change. I may update them to the names later, but that does not affect behaviour. I also need to search the remaining files for any other SelectedIndex literal on pages, so the form does not end up mixing names and numbers. Literals such as positionComboBox.SelectedIndex = -1 are a different control and stay as they are.

A test should check that each name equals the actual position of its tab in pages.TabPages, so that reordering the designer fails loudly. It should also run the main flows and confirm the same pages are reached as before. Those flows are the info edit (values page, then rock page, then drawing page), a chainage save that moves to the values page, the photo save, erase on the tunnel list, details and photo pages, and the calculator button opening the RQD page and returning to the values page.